When a song's MIDI channel is set not to be converted, that channel is still written into the converted MIDI file handed to the QMD conversion. Channels marked not converted should be dropped from that file, so that only the chosen channels get converted.

The conversion settings path builds a list of modifications for each MIDI file, such as instrument replacements, before it writes the intermediate MIDI. It probably already gathers which channels are converted (converteds) and which are removed (removedChannels), but nothing uses those sets to filter events, so a channel with IsConverted false still ends up in the output. The simplest fix is to add one ReserveTrackChannel modification keyed by ModifyMidiEventBy.Channel, built from those sets, in each place modifies is filled, including both branches of the settings code. That reuses the modification pipeline instead of adding special filtering when the file is written. I still need to check that the set I pass matches what ReserveTrackChannel expects, either channels to keep or channels to drop.

The test uses two files. The first has only channel 1, marked not converted, so its output must have no note-on channels. The second has drum channel 10, left at the default, so it must keep [10]. This checks that filtering is done per file and that channel 10 is still kept.